The simulation's surplus rollover setting (SurplusRollover) has no test proving that money a year leaves unspent is carried into the next year's budget. A regression there would silently change which treatments get funded, so this needs a test.

The engine already exposes SurplusRollover on the simulation settings, and nearby tests use the EnginePortfolio fixture, EmptyTracker and the Year helper to check which treatments each year picks. Nothing checks the rollover path, though. I want a scenario where the result differs with the setting on and off. With a yearly budget of 1000, the fixture's first year spends 500 and leaves 500. A3 costs 1500, so it can be funded in year 2 only if that 500 is added to year 2's 1000.

The test runs the same 1000 portfolio twice, once with rollover on and once with it off. With rollover on, it checks that year 2 treats exactly A3 and that year 2's surplus is zero within a small tolerance, which shows the carried money was counted and spent. With rollover off, it checks that year 2 treats nothing. This is a test-only change, and no engine code needs to change.